Some of the layout range and change code is harder to read than it should be. A "not found" sentinel is written as a bare magic number, and a ToString override builds a string into a temporary only to return it. The cleanup should leave behaviour exactly the same.

RCRange defines kCFNotFound as the literal 2147483647. That is the largest 32-bit signed int, but a reader has to count digits to see it. Writing it as int.MaxValue gives the same compile-time value and states the intent. Because the constant keeps its name and type, comparisons against it elsewhere probably need no change. The change type's ToString concatenates changeType, range, contentChange and the null-conditional length into a local and then returns it. Returning the expression directly gives the identical string. A null contentChange still concatenates as empty for both the content and the length parts.

This fits a wider tidy-up. It drops redundant temporaries and needless casts or ToString calls elsewhere, such as the HWND dictionary entry, the Object cast on a JToken, and ProcessName.ToString(). I keep everything strictly behaviour-preserving. A test should pin down that kCFNotFound equals int.MaxValue. It should also check that ToString output is unchanged, including the case where contentChange is null.